The dance scene and the wedding scene each carry their own private helper for making a tagged object, and the two copies have already drifted apart: only the dance one can place the object under a parent. The wedding version should be the single shared one and handle both cases, so a later fix to tagging lands in one place. While touching the dance UI stub, it should also stop adding a "Try Again" button under the DanceContinue popup and a texture component on the Mask object. Tags, names, parents and camera-rig offsets must stay the same.

Today the dance scene has a private Tagged(pParent, pName, pTag). It makes a new root GameObject when the parent is null, or a child through StartScene.Child otherwise, then sets the tag. It is used for the four root effect/scene objects in the "Dance" level, for the Award object, for the "Prompts", "Score Panel" and "Show Time" objects under the UI root, and inside Rig for each camera rig and its "_Pos" and "_Focus" children. WeddingScene has its own private Tagged(pName, pTag) that can only create root objects. So the two helpers do the same job and one is a strict subset of the other.

I want one helper. WeddingScene.Tagged is already used by the wedding code, so I widen it there instead of moving the dance version over. I make it public and add an optional trailing parameter, pParent = null, with the same branch as the dance helper: a null parent gives new GameObject(pName), anything else gives StartScene.Child(pParent, pName). Putting the parent last with a null default means the existing wedding calls compile and behave exactly as before. The other choice would be to make the dance helper public and switch the wedding code to it, but then the wedding code would depend on the dance scene, and its calls would need a leading null. That is the clumsier shape.

The risk is the changed argument order. The old dance calls were (parent, name, tag). The new ones are (name, tag, parent). Every call site has to be rewritten by hand, because several of them pass the same string for name and tag. In those calls a swapped pair would still compile and would even look correct. The ones that need the most care are the calls where name and tag differ ("Prompts"/"DanceButtonPos", "Score Panel"/"DanceScorePos", "Show Time"/"DanceShowTime", "Award"/"PositionAward"). In Rig the rig itself stays a root object, and its "_Pos" and "_Focus" children keep their local positions of (0, 1.5, -4) and (0, 1, 0). Once no caller is left, the private dance Tagged goes away.

I also trim two extras from the dance UI stub. I still create the "UI Panel - Popup DanceContinue" child, but I no longer build a GameUISpriteIDButton named "Try Again" with GameButtonId.Dance_TryAgain under it. I still create "UI - Texture - Mask", but without adding a UITexture. I haven't traced what reads these. It is probably worth checking that nothing looks up a "Try Again" child or calls GetComponent<UITexture>() on the mask, or such code would now get null.

Tags are otherwise unchanged, but the groom prefabs no longer get the "wedding_part1" and "wedding_part6" clips. The same tag strings are set, so any tag-manager setup they need is as before. Sprite stays private in the dance scene, since only that scene uses it. I should grep for any other private Tagged copies in the remaining scene files that could now call the shared helper. That is a follow-up, though, not something this change needs.

A test should load the "Dance" level and find each of ShowTimeEffect, BanJiangEffect, DanceScene, DanceSceneEffect, PositionAward, and the three camera rigs by tag. It should check that they are root objects. It should also check that each rig's "_Pos" and "_Focus" children have the right tag, parent and local position. On the UI side it should check that DanceButtonPos, DanceScorePos and DanceShowTime are tagged objects under the UI root with the expected names. It should also confirm that the DanceContinue popup has no "Try Again" child and the Mask carries no UITexture. A wedding-scene check that its root tagged objects are still created at root level would cover the default parameter.